The attribute grid editor no longer builds against the change-mode enumerations the CAEX engine uses now. Deleted attributes must still show as deleted, and a row whose attribute becomes overridden must still be moved behind its siblings in the attribute grid.

Today `IsDeleted` compares `Attribute.ChangeMode` with `ChangeMode.Deleted`. The changing-event handler tests `e.ChangeMode.HasFlag(ChangeMode.Overridden)` before invoking `ReArrange`. Both member references probably no longer resolve. The attribute's own change mode seems to use a plain `ChangeMode` value whose member is `Delete`. The event's change mode appears to be a flags value of a separate `ChangeModes` type, which is where `Overridden` lives. I want to confirm both in the engine before relying on them. I only rename the members and types. The logic stays as it is: `IsDeleted` still reads the attribute's change mode, and the reorder is still guarded by `IsOverridden`, so only an override that takes effect on this attribute moves the row.

`HasFlag` stays the right test because the event value can carry several flags at once. The sequence editor's `ReArrange` already leaves a row alone when it is the last one. Tests should check two things. First, an attribute marked as deleted reports `IsDeleted` as true. Second, an overriding change event on a derived attribute moves its row to the end of the grid, while an event that does not override it leaves the order alone.